The state machine that sends input-module mixer data and enable flags no longer compiles against the device API. The device getters for block bypass, link blocks, hidden blocks, in-app hidden blocks and overview-shown blocks now take their result by reference instead of as output parameters. The calls need to match so the SendEnable step builds and behaves as before.

In the SendEnable case, when vch[idx_ch] is set, the code fetches five things from the device with out arguments: the bypass array from GetInModuleBlockBypass, then link blocks, hidden blocks, in-app hidden blocks and overview-shown blocks. The device methods have switched to ref parameters, and the other state machines already call GetLinkBlocks with ref. A ref argument must be definitely assigned first. The lists are already created with new before the call, so for them only the keyword changes. bMatrixBypass is declared with no initializer, so I set it to null, the same way the other sync code does with is_mod_byp. I keep the call-site switch instead of adding out overloads on the device, so there is only one signature to maintain.

Nothing else in this method needs to change. The message-building code after the calls reads the same variables. Whether a callee uses or replaces the list it is passed under ref needs a look in the device class. A test should check that SendEnable still produces the same payload for a channel with known bypass, link and hidden-block settings.